Timer's delayed-callback support makes the type awkward: it needs an owning behaviour that most timers never have, and a pending callback behaves unexpectedly once the timer is copied or reset. I want Timer to be a plain duration timer again, with any delayed callbacks handled by the calling behaviour.

Timer is a struct holding startTime and duration, with a readonly owner MonoBehaviour set only by the Timer(MonoBehaviour) constructor. Start(seconds, callback) resets the fields and runs StartImpl on owner, polling expired each frame before firing the callback. The Timer(float) constructor never assigns owner. On a compiler older than C# 11, a struct constructor that leaves a field unassigned probably does not compile, and in any case owner is null there, so Start throws on any timer not built with an owner, including default(Timer). Start is also misleading on a value type: the iterator works on a copy of the struct, so a later Reset or duration change on the caller's field never reaches the pending callback.

I could assign owner = null in Timer(float) or turn Timer into a class, but either keeps the copy surprise or changes value semantics that every caller depends on. Removing owner, the extra constructor, Start and StartImpl keeps Timer a small value type. Execute stays, but I still need to check whether it depends on owner. I also need to find and rewrite any callers of Timer(MonoBehaviour) or Start to use their own coroutines. A test should pin down that Timer(float) sets duration and startTime, and that Reset restarts it.